Correction features (polylines and polygons) are going to be handed to surface reconstruction, but their Z values are not reliable. They come from whatever the user drew or imported. I want a way to level each selected feature of a feature class to the elevation under it. The elevation should come from the project's DSM, or else from the map's ground and other elevation surfaces, taken in a preferred order. Every vertex of a feature should get that one height. Features that no source can answer for should be left as they are, so a missing surface never flattens them to zero.

Today the elevation service can give Z to a single point from the map's elevation surfaces through the PopulateZSource values MapGround and MapElevationSurfaces, probably through the existing PopulateZAsync. It can also read a raster through PopulateZFromElevationSource. Nothing, however, works on a whole feature class. The DSM cannot be named as a source alongside the map's surfaces either. The correction-feature sync needs both. It must push features to a constant Z taken from the DSM when the project has one, and fall back to online or map elevation otherwise.

I'll add Dsm to the PopulateZSource enum so callers can express the order of preference as one list. I'll also expose two ready lists. DSMOnly holds just the Dsm value. OnlineElevationSourcesOrAnyMapSource simply returns AllMapSources, the ground first and then the other surfaces. With these, callers don't build arrays and the intent reads at the call site. I'm keeping Dsm out of PopulateZAsync itself. That path is built around an IMapSupportDroneProject and its map, whereas the DSM is a file path found from the project's outputs. So the new method resolves the DSM path once, from the first ProjectOutputs entry of type Dsm. It then branches per source: Dsm goes to PopulateZFromElevationSource on a QueuedTask, and everything else goes to PopulateZAsync with a one-element source list.

The method, SynchronizeZValuesInFeatureClassAsync, works in three phases. First, on a QueuedTask, it opens the feature class and reads the shapes matching the where clause. A blank clause means no filter. It keeps only non-empty Multipart shapes, keyed by object ID. Second, for each shape it takes the label point and walks the sources in order, stopping at the first that returns a MapPoint. Third, it reopens the feature class and writes SetConstantZ with that value to every feature that got a Z. I sample at the label point rather than averaging vertices because the label point lies inside a polygon and on a line. That matches "the ground beneath this feature" better than a centroid that can fall outside. It also costs one lookup per feature for each source tried.

On edge cases: a null sources list means no lookups at all. A feature no source answers for keeps its current geometry. If nothing got a Z, the method returns before opening the class a second time. The write pass scans without a filter and skips any object ID missing from either dictionary, so features outside the where clause are untouched. It also writes back the shape read earlier instead of re-reading it. Point feature classes fall outside this because only Multipart shapes are collected. If the project has no DSM output, the path is null. I still need to check that PopulateZFromElevationSource returns null for a null path rather than throwing, so that the next source in the list gets its turn.

Storing directly with feature.Store outside an edit operation is fine for the scratch feature classes I expect here. I still need to check that this holds for whatever workspace the sync task passes in. The caller is the correction-feature sync task. It works with the new copy and geometry-type helpers in DatasetUtils and the new Apply/Clear correction-feature calls on the native service, and it will call this method between copying and handing off.

A test should pin down the following. The where clause limits which features change. Every vertex of an updated feature ends up with the same Z. A feature with no answering source keeps its original Z. The order of sources is respected, so the DSM wins over the map when both answer.